When real audio resumes after a long stretch of packet loss, the crossfade blends in the synthesized concealment signal at full level. Concealment output has already faded toward silence by that point, so the blend brings back a loud burst of synthetic audio. The crossfade should honour the same fade that concealment applies.

When the first good frame arrives after loss, the loop over the first k samples blends the incoming src[i] with synth[i]. It uses a weight wNew that ramps from 1/(k+1) up to k/(k+1). The synth contribution is taken at full amplitude. The concealment path probably attenuates its output between _fadeStart and _fadeEnd, counted in samples since loss began. That makes the crossfade inconsistent with what was just played: after a long outage the listener hears near-silence and then the concealment signal pops back in during the blend.

I plan to compute the sample position as t = _lossRun + i. The gain is 1 before _fadeStart, 0 at or after _fadeEnd, and linear in between. It scales only the synth term and leaves wNew untouched. I still need to check that _fadeStart and _fadeEnd are defined in the same units as _lossRun and that _fadeEnd is strictly greater than _fadeStart, since equal values would make the gain drop straight from 1 to 0. Tests should pin a short loss, where the blend is unchanged, a loss past _fadeEnd, where the output is only src[i]*wNew, and one midway.